In the service job list, the right-click actions and the double click can act on the wrong job. If the auto filter row is focused when the context menu opens, or when the list is double-clicked, the ID of whatever job was picked earlier stays in use, so "complete service" or the edit form can hit an unrelated record. Printing a label with the filter row focused should do nothing at all. If loading or printing the label fails, the record's `sr_etiket` flag stays set, and later label prints pick that record up too. Each action should touch only the row actually focused, or nothing.

Right now `teknikGridRow` is a cached job ID that only changes when `contextMenuStrip3_Opening` or `teknikGrid_DoubleClick` sees a focused row handle of zero or above, or when `barkodYazdırToolStripMenuItem_Click` reads the focused row. For a negative handle, such as the auto filter row, both handlers skip the read and leave the old value in place. `servisTamamlaToolStripMenuItem_Click` checks only `teknikGridRow != 0`, so once any job has been chosen, opening the menu over the filter row and picking "complete" asks about, and may finish, that earlier job. The double click has the same problem and opens the earlier job.

The fix I want is to set `teknikGridRow` to zero at the start of both handlers, before the handle check. Zero already means "no job chosen" to the completion action, so the existing guard now blocks it. For the double click, the rest of the handler probably relies on the same zero test or on the handle check. I still need to confirm that nothing opens when the ID is zero. I prefer this to adding handle checks inside each menu action, because the actions are built to trust the value captured when the menu opens, and clearing it in one place keeps that model intact.

`barkodYazdırToolStripMenuItem_Click` reads the focused row directly and checks only `RowCount != 0`. With the filter row focused, `GetRowCellValue` is called with a negative handle. It probably returns nothing, or a value that is not a job ID, before the flag update runs. I'll add `FocusedRowHandle >= 0` to that condition so the print is skipped completely. The second problem is the flag itself. `sr_etiket` is set to 1, the report loads and prints, and only then is it cleared. If `Load` or `Print` throws, the reset never runs and the flag stays at 1, so a later label run would include this record. Putting the reset in a `finally` around the report block guarantees it still happens when loading or printing throws.

The same patterns exist elsewhere and should change in the same pass. There is a sibling service list form with identical handlers. The stock form's `contextMenuStrip2_Opening` keeps a stale `stokGridRow`, and its `st_etiket` reset also needs a `finally`. The customer form's `contextMenuStrip1_Opening` keeps a stale `cariGridRow`. Another grid's `gridView1_RowClick` needs the same non-negative handle check. I'll fix each of these the same way.

A test should focus `GridControl.AutoFilterRowHandle` on `teknikGrid` in both service list forms, invoke the label menu item, and assert that no `SERVIS_HAREKETLERI` row is left with `sr_etiket=1`. It would also be worth checking that completion asks nothing after the menu has opened over the filter row, even when a job was chosen earlier.